When the intro state ends early (for example, the player skips it), the intro scene script stays blocked until the whole intro animation sequence has played out, so the intro items linger and the game is held up. Leaving the intro state should end the intro straight away.

Right now the intro coroutine yields on StartCoroutine(PlayIntroSequence()). That means it waits for the whole sequence, including the WaitForSeconds(introNameTime) after ShowDefenseName, before it even reaches the loop that watches CurrentState. If the state moves off SceneStates.Intro partway through, nothing happens until the sequence finishes. The sequence also has to guard animationEnded() with a CurrentState check, so it won't report an end after the state has already changed.

I'll start the sequence without waiting on it and keep the IEnumerator. The existing loop then watches CurrentState on its own, and once the state leaves Intro I stop that same sequence with StopCoroutine before hiding IntroGameItems. A stopped sequence never reaches animationEnded(), so the state check inside PlayIntroSequence is no longer needed and it can call animationEnded() unconditionally.

One edge case stays. If the sequence ends normally, animationEnded() probably moves the state off Intro, and StopCoroutine on a finished routine should just do nothing. DismissDefenseName won't run on an early stop, but hiding IntroGameItems probably covers that; this still needs a look. A test should check that changing state mid-sequence hides the intro items on the next frame and never fires animationEnded.